TList's metaclass type has an unreadable short name, gl, with equally cryptic members aos and anv. Every place that raises a list error has to spell it out, and that code is hard to read and maintain. Give it a descriptive name, and update every call site so the code still builds.

The nested metaclass of TList is called gl. Its singleton is aos and its factory is anv. TList.Error takes that metaclass as its first parameter. So the thread-safe list's Add path, which casts GetMetaClassOf(FList) to TList.gl when Duplicates is dupError, names it directly. The index, capacity, count and collection checks do too, through TList.gl.aos. Other metaclasses in the project are being given descriptive names at the same time, following a "Meta" + class name and Instance pattern. So TList's becomes MetaTList, with Instance and Create.

In this file only the cast changes. Behaviour stays the same: dupAccept or an absent item still adds, and dupError still raises SDuplicateItem with the item cast to int. The duplicate and missing-item conditions are untouched.

Every reference to gl, aos and anv elsewhere must be updated, including any callers that reach anv through reflection or by name. Those still need a check. A test should confirm that adding a duplicate under dupError still raises EListError.